The step and grid command handlers in the one-process workflow dialog view model have names that do not match what they do. The handler wired to "previous" is called GoToNextStep, grid-row handlers are called OpenFilePath and OpenFolderPath, and others are named after busy state or reloading. Each handler should be named for what it does, with no change to how the dialog behaves.

Right now the object-parameter GoToNextStep calls the parameterless GoToPreviousStep, and previousCommand is bound to it. The reverse holds for nextCommand, which is also gated by CanGoToNextStep. So navigation works, but only because the two swaps cancel out. In the same way, OpenFilePath adds a grid row, OpenFolderPath removes one, ClearBusyState and SetBusyState insert a title/tech-desc row above or below, and ReloadWorkflow deletes that row. ExecuteAsync runs the workflow action. Anyone reading the constructor wiring is misled.

I'll rename each parameterized wrapper after its body and rebind the constructor in the same step. That means swapping the two navigation wrappers, so that each wrapper and its parameterless overload share a name, and renaming ExecuteAsync to match runWorkflowActionCommand. Moving the bodies around instead of the names would be more churn for the same result. I still need to check that the method group in each RelayCommand constructor resolves to the object-parameter overload, and that nothing else, such as XAML or other partials, refers to the old names. A test should confirm that previous moves back and next moves forward, that next stays gated by CanGoToNextStep, and that each grid and title/tech-desc command does its own action.